The Menu and SelecaoFases scene builders each set up their background-music object by hand, with the same two steps repeated in both. I want that setup in one place, so the two scenes stay alike and any later change to how the music object is built only needs to be made once.

Right now both the Menu and the SelecaoFases builders create the BGM prefab with Engine.Prefab("BGM") and then call Som on it with "musica", inline and duplicated. The tests are getting the same treatment: the per-class Esperar helpers in the enemy and guard tests are folding into a shared condition-based helper on Teste. So I'm pulling the music setup into a small static helper beside Titulo. It returns the GameObject, and each builder just assigns it to its BGM field. Each call still makes its own prefab instance, so the scenes don't share one object. This matches the existing pattern, where Titulo() already wraps a repeated Novo call.

The "musica" sound on the menu's own gameObject is a separate thing and stays inline. Behaviour shouldn't change, so the existing scene tests should keep passing. A useful check is that each scene's BGM is a distinct object with the "musica" sound attached.